The cable definition no longer compiles against the reworked machine framework. The shared machine base types renamed and reshaped several members. The instance reference exposes its data through an accessor instead of a public field. Streamed data now names the definition differently. The transform-update delegate hook has a new name. The builder now treats the builder info as the definition itself. Bring the high-voltage cable definition in line so that saved cable connections load, streamed visuals update, and cables register and render holograms as before.

Today the definition reaches into the old framework shapes. When it restores save data it writes startConn and endConn through instRef.instData. The streamed visual update reads wireCenterPos via streamedData.myDef.visualData. CacheUpdateDelegates assigns a lambda calling UpdateStreamedVisuals to onTransformUpdate. The base MachineDefinition and its helpers have moved on: the instance reference now hands out a ref through Get(), streamed data carries the definition as type, and the per-frame transform delegate is updateXfms. So this file needs matching renames, not any change in logic. The restore still only assigns a connection when originSet is true, and the visual path still uses the same center point and visWorldTRSMatrix.

I also need the per-definition state the new registration flow probably expects. That is a registered flag, marked NonSerialized so Unity does not persist it between sessions. It also needs a static c_hologramMaterialToMaterialInstanceIdx table mapping hologram materials to material instance indices. The builder side already casts the BuilderInfo straight to HighVoltageCableDefinition, so this class is evidently a BuilderInfo now. Whatever fills the registration flag and the index table lives elsewhere and still needs a look.

Using Get() instead of copying the struct matters because the write must land in the stored instance data, not in a temporary copy. To test it, I would load a save with one cable that has only a start connection set and one with both set, and confirm the connections survive. I would then check that moving a cable still refreshes its visuals through the updateXfms path.